The card pull code, and the card pool code around it, is hard to read because of explicit casts that add nothing. Null checks are written with casts to the Unity object type, enum flag checks cast their argument to Enum, list additions cast to IEnumerable, and a null class argument is cast to ClassData. This makes the draft and reward logic hard to review and change. I want the code to read plainly, with no change in behaviour: the same cards pulled in every branch, the same starter handling, and the same null and flag checks.

Today CardPull builds its candidate list in four branches. If there is no card pool, only a Starter rarity pull does anything: it adds the main champion's starter card if the MainClass flag is set, otherwise the sub champion's starter card if SubClass is set. If a relic overrides the draft class type, the overridden flags decide which of the main, sub and non-class pools are drawn from. If the relic state with the fixed GUID is present, cards come from any or all classes. Otherwise the pull's own classType flags decide. Every check and call is wrapped in casts: the null check on cardPool goes through UnityEngine.Object, HasFlag gets an argument cast to Enum, AddRange gets its argument cast to IEnumerable<CardData>, and the non-class pull passes null cast to ClassData.

None of these casts changes the outcome, so I can remove them without changing behaviour. The one I need to think about is the null comparison. Unity's overloaded equality treats destroyed objects as null, and I want to keep that. Since cardPool is probably typed as CardPool, a ScriptableObject, the plain comparison already resolves to UnityEngine.Object's operator. That holds only when the static type derives from UnityEngine.Object. If any field I touch is typed as an interface or as object, dropping the cast would silently switch to reference equality. So I confirm the declared type of each field before I change its comparison. In this file that means cardPool. The same question applies in the related files, for example the card pool, the enhancer pools, and the save and card managers.

The HasFlag casts are harmless to drop. HasFlag takes an Enum, so the value is boxed either way. The AddRange casts can go too, because GetCardsForClass and GetCardsForAnyOrAllClasses return List<CardData>, which converts implicitly. The (ClassData) null cast needs more care, because GetCardsForClass is overloaded. One overload takes a class level after the class, and another takes the rarity floor and ceiling directly. With a bare null as the second argument, the compiler must still choose the overload with floor and ceiling. It should, because the third argument is this.cardRarity, a CollectableRarity, and it does not convert implicitly to the int level. Still, I check that no other overload takes a different reference type in that position, or the call becomes ambiguous or binds elsewhere.

I prefer removing the casts one by one over rewriting the branching, for example by folding the three repeated GetCardsForClass calls into a helper. The aim is readability with no change in behaviour, and restructuring would make that harder to verify. The duplicated blocks in the override branch and the default branch stay as they are. The same cleanup applies in the helper, the pool, and the draft screen: lambdas no longer need explicit Predicate, Action or delegate casts, and the Reorderable attribute's nulls need no string casts.

Edge cases to keep intact are a missing pool when the rarity is not Starter, which returns early, and a missing champion, where the null-conditional access returns null and AddIfNotNull skips it. The empty-list warning afterwards should behave the same. In the helper, the non-class filter depends on GetLinkedClass() == classData matching only unlinked cards when classData is null. That comparison must still use Unity's operator, and the static types probably make it do so.

For tests, I would pin down the list each branch produces against fixed pools: a Starter pull with no pool for main and for sub flags, a non-Starter pull with no pool, the override relic that changes the flags, the any-class relic, and default pulls that combine MainClass, SubClass and NonClass. A NonClass pull should return only cards with no linked class, and unlock levels above the class level in the run should still be filtered out. The project must also compile without ambiguity errors on the null-argument calls.